Nothing checks that recording a death on the mortality screen sends the right cause id to the web service. The local cause list and the service number causes differently: "Predator", for example, is local id 2 but service id 15. If the app ever sends the local id, deaths are filed under the wrong cause. I want an end-to-end test that logs in, records a death for a given animal with a chosen cause, and confirms the service receives the animal's number and the service's cause id. The headless host runs in the existing tests must never reach a real service.

Today the test helper `Drive` starts Host.exe under mono with a data folder, feeds it commands on stdin and returns its output. It has no way to say which web service the app talks to, so a test cannot see what the app sends. I plan to keep the existing signature for current callers and add an overload that takes the service URL, passed to the child process as the environment variable JALLANIX_WS_URL. The Host side probably needs to read that variable; that still needs a look. The old signature defaults to a loopback address on port 9, where nothing answers, so the existing tests stay off the network and fail fast.

For the new test I use the fake server Pareis.Server, which records what the app posts as XML in `server.Data`. To get a free port I bind a TcpListener to port 0 on loopback, read the port, stop the listener and start the server on it. There is a small window where another process could take the port, but binding to 0 is simpler than choosing fixed ports. The server is stopped in a finally block so a failing assertion does not leave it running.

The script logs in with the demo account, waits, opens drawer item 7, taps the mortality button, enters an RFID alias, selects row 3 of spCause, adds the record, waits again and quits. The test then requires exactly one `sterfte` element under `account`, using Single so a duplicate post also fails. It checks that `dier_levensnummer` equals the alias I typed and that `sterfte_oorzaak_id` is "15". I chose "Predator" on purpose because its local id (2) and service id (15) differ, so the test tells apart sending the local id and sending the service id. The fixed waits of 3000 could make the test flaky on a slow machine.